The computed overall reading-merging status throws when the test info exists but its test list is empty, because Max is called on an empty sequence. An empty list should report Na, the same as a missing info or list, so reading or serializing the model never fails.

Right now the getter builds a list of statuses. It takes each TestProcedureStatus from ReadingMergingTestsInfo.ReadingMergingTests. If the info or the list is null, it uses a single Na instead. Then it returns the Max of the integer values. The null fallback hides the empty case. When the list exists with no tests, Select yields nothing, the fallback never applies, and Max throws on an empty sequence. The existing comment even says so. The setter is empty so XML serialization writes the computed value, so this exception probably comes up during serialization as well.

The smallest fix is to check whether the collected list is empty before calling Max, and return Na in that case. I could instead pass a default into Max or use DefaultIfEmpty. An explicit count check is clearer, though, and keeps the cast and ordering logic as they are. I also update the comment to describe the new behavior. A test should cover three cases: null info, a null list, and an empty list, each giving Na. It should also check that a populated list still returns the highest status.